In findBdoEnumByVpmInstanceId, the local that holds the normalized VPM instance id is called upper1, yet the value is lower-cased. A comment even flags the mismatch. The name should say what the value is so readers aren't misled, and search behaviour must not change.

Right now the method strips the leading "+" from vpmId and lower-cases the rest, so "+AbC" becomes "abc". It stores that in a local named upper1 and passes it as the criterion to setSearchAttribute on "vpm_instanceid1" with operator 9 and catenation 0, searching table "ergocompbase". The name says upper-case while the value is lower-case. Someone could easily "fix" the casing to match the name and quietly break lookups. I'll call the local instanceId. That describes what the value is, not its casing, so it stays accurate however the normalization changes later.

The comment that apologizes for the mismatch is no longer needed. The comment describing the "+" removal and lower-casing stays. Nothing else changes: the call order, table, attribute, operator and catenation all stay the same. The sibling files get similar naming cleanups. No test is needed beyond confirming that a "+AbC" input still searches for "abc".